The loop in LauncherFixer that reads a .skudef file names its loop variable `path`, but each item is a raw text line that only becomes a path after "add-big " and the quotes are stripped. That name misleads readers. Rename it so the code says what it holds, without changing behaviour.

Right now LauncherFixer reads every line of the .skudef file with File.ReadAllLines. It loops over those lines with a variable named `path`. For any line that contains "add-big ", it strips that token and every double quote and adds the result to returnPaths. The trouble is that `path` names the unprocessed line, while the real path is the trimmed string that goes into returnPaths. On top of that, the variable sourceFolder comes from Path.GetDirectoryName a few lines later. So a reader can easily mix up the raw line, the relative path and the folder. Renaming the loop variable to `line` matches the existing comment, which already speaks of "each line".

This is a pure rename. The Contains check, both Replace calls and the list building stay exactly the same, so no test should notice. The comment's example that "add-big \"data\\a.big\"" yields data\a.big still holds. In the same change I'm also renaming MsgResult to msgResult in the restart prompt, so local variable casing is consistent.